Some quantity-sheet callers (the 건축 and 개량토공 builders) cannot use the sheet-based 수량표.Pick overload. They need a separate handler for capacities below the sheet's range, so each one rebuilds the column and capacity lookup itself. Let those callers pass a below-range handler and drop the duplicated lookup.

The sheet overload of Pick reads the capacity columns from row 3, turns them into capacities, and forwards to the index-based Pick. It only takes fix and mid, so the below-range branch that the inner Pick accepts as a third callback is never reachable from it. That is why 건축 and 개량토공 copy the column filter over C to G, the capacity lookup, and the index-to-column mapping just to pass their "true" variant of the mid handler. I'm adding an optional low parameter to the sheet overload with the same (column, column, min, max) shape as mid. Making it a fifth parameter that defaults to null keeps existing callers compiling.

When low is null I forward null rather than a wrapper, so the inner Pick behaves exactly as it does today for callers that never passed one. Otherwise I wrap it the same way as mid. The cast to Action<int,int> is required because the conditional expression has no type of its own. After that, both builders can call the sheet overload. A test should check that a capacity below the smallest column reaches low with the first two columns when low is given, and that behaviour is unchanged when it is omitted.